Two problems. When the sync interval setting (同步间隔) is not an integer, the wait between sync rounds drops to zero and the loop spins with no pause. It should fall back to the intended 10 minutes. Separately, when rows are copied into the new table, non-string typed columns should keep their original typed values and not receive the string form.

The method starts `intervalTime_mi` at 10, but `int.TryParse(intervalTime, out intervalTime_mi)` always writes its out parameter, so a bad value overwrites the default with 0. The existing comment even says so. `int_bool` already holds the parse result, so the smallest fix is to reset `intervalTime_mi` to 10 when it is false. Parsing into a separate variable would work too, but the reset keeps the existing names and flow. I'll update the comment so it describes the fallback. A test should pin that a non-numeric 同步间隔 gives 10 and a numeric one gives that number.

In the row-copy loop, every column is assigned `tableValue`. The only special case is that empty 开始页码/结束页码 become "0". For typed columns in `dtt_new`, a converted value may not fit the column type. So when a column's `DataType` isn't string, and it isn't the empty-page-number case, I'll copy `tableRow[tableColums]` straight across and skip the string assignment. I'll leave the page-number rule untouched. A test should check that typed columns keep their source values, including DBNull.